The estimate screen (display 41) is an empty placeholder. Reaching it from the unit-price screen shows nothing, and no quotation can be produced. It should list the project's lines at the prices set on the unit-price screen and let the user change quantities and enter an overall discount rate. It should show five totals: subtotal, discount, net, tax and total. Tax follows the tax division in the basic information (added to the net, contained in it, or none), and every figure is rounded the way the estimate is configured. Quantities must be kept, and the quotation must be previewable and exportable.

Today Estm_Form is only a subclass of Estm_Base_Form with an empty FormClosingProsess. It has no grid, no totals and no way to reach Quotation_Peview_Form. Everything the screen needs has to be built here: the menu setup on load, the data, the controls and the calculation. The plumbing already exists: Disp_MenuCntrol, disp_Controls_Caption, ChangeMenuBtnBackColor, g_dtRBasic, g_dtRBasic_data, gd_discountRate, round_EstimateValue and Quation_MenuBarCntrol.

On load I read basic information row 1. If it is empty, I fill it through XMLFileAccess.make_initBasicInfo. The quotation prints the estimate's own copy of the basic information, so I also read row 2. If row 2 does not exist yet, I seed it from row 1 with xIndex set to 2 and store it with UpInsert_D_BasicInfo. Tax_Div and Tax_rate then come from g_dtRBasic_data, and a later change to the global settings does not silently rewrite an estimate.

The lines come from get_D_Estination. I add an Amount column as a DataTable expression, "Quantity * Price", rather than computing amounts by hand. It then stays current whenever a quantity changes. The grid has fixed columns: ModelCD, Item, Quantity, Price and Amount. Their headers come from Get_Language for block 7, group 1, and only Quantity is editable. An edited cell is not pushed into the row until the edit is committed. So on CellEndEdit I call EndCurrentEdit on the binding before recalculating, or the totals would lag one edit behind. The discount box recalculates on Validated.

Calc_Total sums Amount and rounds the result to give the subtotal. The discount is the rounded subtotal times the rate over 100, and the net is the subtotal less the discount. For Tax_Div 1 the tax is the rounded net times the rate over 100, and it is added to the total. For Tax_Div 2 the tax is contained in the net, so I extract it as the rounded net times rate over (100 + rate), and the total stays the net. Any other division gives zero tax. The five values go into a fresh ItemNo/Item/price table in the second grid, with captions from block 7, group 2. That is the shape TotalData for the preview probably expects, but it still needs a look.

The quotation button works on a copy of the lines. It drops Amount and writes quantity times price into Price, so the preview prints line amounts while the screen's own data stays untouched. Before opening the preview I call FormClosingProsess so the quantities are saved. I disable the menu bar around ShowDialog and re-enable it afterwards. FormClosingProsess itself commits any pending grid edit and stores the lines with UpInsert_D_Estination(0, 0, ...). It returns early if gdt_Lines is null, in case it is called before the screen has loaded. Separately, the preview form carries unused using directives for report and data-access namespaces, which I can tidy up.

Tests should drive the unit-price screen into the estimate: OU-9 at 1000 less 10 % and HU-1 at 500. With the default quantities and no tax, the totals should be 1400, 0, 1400, 0, 1400. With two OU-9, a 10 % overall discount and a recalculation, they should be 2300, 230, 2070, 0, 2070. The exported PDF should contain OU-9, the line amount 1800 and the total 2070. A second test should cover tax divisions 1 and 2 together with the rounding settings.